In ElevatorNode's look-at check, the camera's position is held in a variable called `fwd`, right beside the camera's real forward vector. That reads as if the ray starts from a direction. The name should say what it holds, so the raycast logic is easy to read and check.

PlayerLookingAtMe reads the main camera's transform position into a local called fwd, and reads the camera's forward vector into camForward. It builds vecToMe as this object's position minus fwd, normalizes it, and casts a ray from fwd along that normalized vector. bRayHits becomes true when the hit transform's gameObject is this object. The behaviour is correct: the ray starts at the camera's position, not at its forward vector. But a reader sees fwd next to camForward and could easily think the origin is a direction.

I'll rename fwd to camPosition everywhere it appears in the method, with no change to any logic. The TouchMove cleanup going in alongside this fixes a similar naming issue: a local bool called m_bMove, where the m_ prefix marks a member field, becomes bMove. No test is needed beyond checking that this method compiles and that the look-at detection still behaves the same.